The local variable in the score label update method of BResultsScoreTexts uses a leading underscore (_score). Elsewhere in the code that convention seems to be kept for parameters, not locals. It should be renamed to follow the local naming style so readers don't confuse it with the _value parameter. Behaviour must not change.

updateScoreText takes a float _value that ValueTo feeds in and casts it to an int local named _score. That local is used three times. It is compared with oldScoreLabelValue so the label updates only when the integer changes, then written into ScoreText as "SCORE: " plus the number, then stored back into oldScoreLabelValue. Giving the local the same underscore prefix as the parameter makes it look like another argument. I'll rename it to score. A plain name fits, and I don't expect it to clash with the field currentScore or any other member.

This is a pure rename, so the comparison, the label format, the single-tick check against threshholdToPlaySingleTick and the audio call all stay as they are. The only risks are missing one of the three uses or picking a name that collides with something. The compiler would catch the first, though a collision with a field is worth a quick check, since a local can shadow a field without error. No new test is needed. Any existing check should still see the label update once per integer change.